The ad stack update always treats a stack as full once two providers have filled, no matter how many calls the stack is configured to make. A stack configured for three or more calls stops early. One configured for a single call keeps going past its target. The fill target should follow the stack's configured call count so that stacks of any size fill correctly.

The update loop walks the providers and stops once `filled_count` reaches a hard-coded 2. Three success paths also hard-code 2: an unchanged ready handler, a successful update, or a handler that is already Ready sets `filled_count = 2` to end the stack early. After the loop, `provider_count` is `Math.Min(2, providers.Length - unavailable_count)`, and the log and the "keep running" check compare against it. So the number of ads per stack is fixed at two, even though the stack already carries `call_count_in_stack`. That field is the value these spots should use. I'll use it in the loop bound, in each early-exit assignment, and in the expected-fill minimum, so every place agrees. If I changed only some of them, the loop could exit at one target while the interval handlers keep waiting on another.

I'm keeping the `Math.Min` against the number of usable providers, so a stack still counts as filled when fewer providers are available than the call count. Edge cases: if `call_count_in_stack` is 0, the loop never runs and `provider_count` is 0. That probably means the update reports no shortfall, though whether it reports done also depends on `has_work`, which starts false and could only be set inside the loop. I should check where the field is set and make sure it can't be negative. The comment above `provider_count` still says "two" and should be reworded. Tests should cover call counts of 1, 2 and 3 with enough providers, and a count larger than the number of available providers.